The query builder tests are fragile about setup order. The first model a test creates is constructed before the shared test environment (settings, facilities file, test connection) exists, because the connection is only prepared after the control is built. The query builder also expects a main application window to report to, and the tests never provide one. The test scheme's facilities file is also rewritten on every setup even when it is already there. I want the shared setup to be complete before any query builder model is built, so the tests run reliably in any order.

Right now `NewModel` constructs `new QueryBuilderControl(false)` first and only then assigns `model.Connection = Connection()`. The first time this runs, the control's constructor executes before `Connection()` has set `Global.ApplicationDataDirectory`, created and installed `Global.Settings`, called `MapValidation.Initialize()`, or written the facilities file. Anything the constructor reads from that global state is still missing. The fix is to call `Connection()` at the top of `NewModel`. It returns the cached `connection` on later calls, so the extra call costs nothing and the later assignment stays as it is.

The control also reports to the main window. Nothing in the setup creates one, so `Global.MainForm` is probably null in the tests. I'll create a `Quest.Toad.Gui.MainForm` inside `Connection()`, guarded by `Global.MainForm == null`. That assumes the constructor registers itself as `Global.MainForm`, which I still need to confirm. I'll put it after the settings are installed, because the form will probably read them. It also has to come before `TrlScheme.SchemeHandler("qbtest")` and before any control is built. I'm creating a real form rather than faking the global so the control sees what it expects.

I'll move the facilities-file write to the very start of `Connection()`. That file doesn't depend on the temp application data directory. Moving it to the start assumes that `Global.LazyLoadedPluginDirectory` doesn't change when `ApplicationDataDirectory` changes. I'll also write the file only when it doesn't already exist, so repeated setups don't rewrite a file another test process or the loader may already be reading. The directory is still created before the first write. The test scheme entry itself stays the same. A test should show that a freshly built model, even the first one, already has the scheme connection, and that it can be built without the control failing for lack of settings or a main window.